The sheet tab context menu's "Tab Color" submenu no longer builds. Its short `ColorPicker` name no longer points at the colour picker control class. The helper names it calls (the colour set selector, the "No Fill" paint handler, the "More Colors" item) do not match that class. The submenu should keep its theme and standard colour sets, "No Fill" entry and "More Colors" entry, now served by the control class.

Today the tab colour menu hangs `colorMenu` off `tabColorItem`, wires `ItemClicked` to `OnMenuItemClicked`, and loads strings from the `FormatCells` resources. It adds a colour set selector with a bold font, the theme and standard colour labels and `false`. It then sets up a right-to-left-aware "NoFill" item with padding and a custom `Paint` handler. Last comes a "More Colors" entry added with `true`, the MoreColor string and `false`. All of these go through the unqualified `ColorPicker`. Inside `FarPoint.Win.Spread` that name probably now resolves to something other than `FarPoint.Win.Spread.Controls.ColorPicker`. Other files in the same namespace are switching to the fully qualified name for the same reason.

A using directive likely would not help. A type visible in the enclosing namespace takes precedence over imported ones. A using alias would work, but full qualification matches the neighbouring files and keeps each call site unambiguous. I also map the calls to the control class's names: `CreateColorSetSelector`, `PaintNoFillIndicator` and `CreateMoreFillColorItems`. The arguments and item order stay exactly as they are. A test should build the tab menu and confirm that the selector, the "NoFill" item with its paint handler and the more-colours entry are all present. It should also confirm that picking a colour still reaches `OnMenuItemClicked`.